In the advanced filter window, saving or deleting a filter template can fail, for example when the templates file cannot be written. Today such a failure is unhandled and can crash the window. The user should see a clear error message, and the window should keep working.

Right now the save handler builds a template from the dialog fields, including the And/Or combine logic. It then calls `_filterService.SaveTemplate(template)` directly and goes on to `LoadTemplates()` and a success line in `StatusMessage`. Deleting works the same way, through `_filterService.DeleteTemplate(template.Name)` after the Yes/No confirmation. If the service throws, probably from file I/O or serialization, the exception escapes the event handler. Nothing tells the user what went wrong.

I'll wrap only the service call in each handler with a try/catch on `Exception`. The catch shows an error MessageBox with the message and then returns early. That way the list is not reloaded and the status line does not falsely say "已保存" or "已删除". I keep the catch narrow around the call instead of around the whole handler, so that validation and template construction behave as they do now. A test should make the service throw and then check that an error is shown, the status text is unchanged, and no reload happens.